After zipping logs, the program opens Explorer on the folder that holds the zip. When the zip is saved in the default work folder, whose path probably contains spaces, Explorer receives the path split into pieces and does not open that folder. Explorer should open on the chosen folder whatever characters the path contains.

In frmMain, after the Save dialog returns, the code takes the part of oFileDialog.FileName before the stripped file name and passes it bare to Diagnostics.Process.Start("explorer.exe", ...). If the folder has spaces, Explorer sees several arguments. The existing test only saves to m_sZipDir, which probably has no spaces, so it never caught this. I'll wrap the folder in double quotes. That is the smallest fix, and it leaves the dialog and the LastPath setting alone. The folder part ends in a backslash, so the closing quote follows it. I still need to check that the Recorder parses this back to a single argument ending in the separator.

To test the default path, the Save dialog has to be accepted without typing a name. So Modal.SaveAs needs to accept Nothing and skip filling the combo box. The new first step should check that exactly one AscomZip-Ann-*.zip lands in Folders.AscomDir. It should also check that Explorer got GetMyWorkDir() plus "/" as one argument. The later check on m_sZipDir then becomes the second recorded call.